Every test class that needs a registered player at the title repeats its own copy of the registration call, and the copies have drifted apart. Some log the player in, save, and apply the party, while others do only part of that. The boot tests also keep a private version. Tests should all reach the same fully registered state, set up once, the way the game's registration dialogs leave it.

In BootTests, RegisteredAtTitle waits for scn_Title to initialize, then sends user_regist("tama", ""). In the callback it stores the user in PlayerInfo, sets registered, and saves PlayerInfo. It never calls HotdogUtils.Login_Done. It never fills GameInfo.playMyInfo, runs InitAfterRegist or Party_Apply, or saves GameInfo. The other suites do things differently. MapBattleTests does everything. CatBoxTests and ItemTests skip both saves. GachaTests only calls UserRegist. Which suite passes then depends on which steps its copy happened to include. That is the real problem, more than the duplication itself.

I'll put one helper on GameRun, since every suite already holds a run. It does the full sequence from MapBattleTests, which matches what the registration dialogs store. The helper lives in a different namespace from TANetworkManager, so GameRun needs the obvitro.network using. BootTests then drops its private helper and calls run.Registered() in QuitInBattle and in the cache-clear test. A shared helper fits better than a base class because the suites are static helpers around a GameRun.

One edge case: the boot tests now also save GameInfo at registration. QuitInBattle depends on GameInfo's battle save, so I'll check that restarts still resume that battle. The cache-clear test must still force a download.